In the member vendor ledger detail report, the daily sum rows inserted into the list sometimes get counted again when the monthly (YYYYMM) sums are built. Daily subtotal rows should form their own group and never add into a month's totals. Otherwise monthly figures come out inflated or wrong.

Right now the daily sum row is built as a fresh Sum object. It gets its Tax and TotalAmount parsed in, FORMAT_HDATE is set to null, and then it is inserted at insertPosition. The monthly grouping (query2) runs afterwards over memberVendorLedgerDetailList and groups by YYYYMM. The comment there assumes the sum rows have no YYYYMM, but the code never sets YYYYMM or HDATE explicitly on them. So they hold whatever default or copied value the object starts with. If that is null rather than empty, or anything other than a clean empty key, the grouping and any later string handling are not reliable.

I'll set both HDATE and YYYYMM to string.Empty on the sum row before inserting it. That gives the subtotals one known, non-null key that cannot match a real month, and I'll update the comment to say "empty" instead of "no". I'd rather do this than filter the sum rows out inside query2, because other code probably reads HDATE too. A test should check that a month's sum equals only its detail rows, and that the inserted rows carry empty HDATE and YYYYMM.